The low-level PDF writing helpers on C1PdfDocumentBase have cryptic names: aj, ak, al, an, @as, and the static s. Every caller reads as alphabet soup, so it is hard to check which code opens or closes an object or a dictionary, or what the Unicode check means. This covers page, catalog, note, font, graphics-state and stream writing, plus the RTF text box and the tests. Each helper should have a descriptive name that says what it does, so the writer code can be read and reviewed. The PDF output must stay byte-for-byte the same.

The writer builds PDF output through a handful of tiny internal helpers. aj reserves a new object number and begins the object with a comment. ak writes "endobj". al opens a dictionary with "<<", and @as closes it with ">>". an writes one "/key value" entry. The static s returns true when text holds characters beyond 7-bit ASCII. The comments above each helper already say exactly this, but the call sites don't. A run like "@as(); @as(); ak();" at the end of a page object forces me to look up every name before I can tell that it closes the Resources dictionary, then the page dictionary, then the object.

No behaviour is wrong. The problem is only how the code reads, so this should be a pure rename. I'm taking the names straight from the existing comments: BeginNewObject for aj, EndObject for ak, BeginDictionary for al, WriteEntry for an, EndDictionary for @as, and NeedsUnicode for s. BeginNewObject fits alongside the existing BeginObject(n, comment), which takes an already-reserved number, as with the Pages object. The "New" in the name marks the difference, namely that it calls Reserve itself. I'm not adding wrappers or a builder that tracks nesting. That would make unbalanced begin/end pairs harder to write, but it would change structure and risk changing output. A straight rename keeps every Write call identical.

All the helpers are internal or internal static, so the callers should all sit in this assembly and its test project. In this file they are the page loop, the Pages and Catalog objects, and WriteNote, including the line and text-note branches. Elsewhere they are WriteStream in the base class, TextString's call to s, FontBase.WriteTo, GraphicsState2's writer, RtfTextBox.EscapeUnicode, and PdfWriterTests. The RTF box and the tests call the check through C1PdfDocumentBase, so they need the qualified new name. I should also search the whole project for any remaining uses of the old identifiers, including the verbatim @as spelling, which is easy to miss in a text search. Comments that mention a helper need a look too. GraphicsState2 notes that ObjectNumber is only assigned during WriteTo, and that stays true after the rename.

The edge cases come down to pairing. In the page object the Resources dictionary is opened with a raw Write of "/Resources <<" rather than through al. It is still closed by one of the two EndDictionary calls, so the first one closes Resources and the second closes the page dictionary. I must keep both calls, in that order, before EndObject. If I "tidy" them into one call, the output would be corrupt. The optional entries must also stay under their existing conditions: Annots only when there are annotations, L/C/BS only for line notes, DA for text notes, Encoding only when the font is not symbolic, and ca/CA under the conformance and opacity checks.

Because the method bodies don't change, the strings written stay the same. WriteEntry still formats "/{0} {1}\r\n", and EndObject still writes "endobj\r\n". The object numbers handed out by Reserve also come in the same order, since the call order is untouched.

For tests, the existing UnicodeCheckAndTextStrings should keep passing under the new name. "plain ~ text" must not need Unicode, "café" must, and TextString must still give "(a\(b\))" and "<FEFF00E9>". Ideally there would be a golden-output check that writes a small document with a page, a line note and a text note, and compares the bytes against output captured before the rename. That pins down that nothing but names moved.